The report writer that logs the selected reference impedance no longer compiles. It compares the record's selected reference impedance against members named Zref1 through Zref4, but elsewhere the ReferenceImpedance enumeration is now addressed by the members one, two, three and four. The report should build again and keep labelling the selection as it does today: "Reference Impedance 1" through "Reference Impedance 4" for the four named selections, followed by the real and imaginary parts. This matters because the report cannot be produced at all while the names disagree.

The code writes a header row of name, real value and imaginary value. It then checks reportRecord.SelectedReferenceImpedanceName against four enum members in turn and writes the matching "Reference Impedance N" label with the real and imaginary parts of SelectedReferenceImpedanceValue. The comment above that chain says any other value is labelled "Reference Impedance 5", and that branch sits below the four checks. The comparisons use Zref1 to Zref4, while the related code in other files refers to ReferenceImpedance.one, two, three, four and five. The comparisons therefore point at members the enum probably no longer has, and that is why the build fails.

The smallest fix is to keep the if/else chain and its output strings exactly as they are and only switch each comparison to the member with the same ordinal: Zref1 to one, up to Zref4 to four. I am not turning it into a switch or building the label from the enum value. Either of those could quietly change what the fallback branch writes, and right now I only want the names to line up. I also reword the comment so it names the members the way the code does, without changing what it says about the fallback.

Other files used to name members such as REFERENCE_IMPEDANCE_1, Ref_Imp__1 and Zref3 through Zref6, and those have already moved to the same members. At those call sites the numbers did not carry across one for one: Zref3 through Zref6 became two through five. A test should run a record with selection one and confirm the row reads "Reference Impedance 1" with the real and imaginary values, do the same for four, and use a value outside one to four to fix which branch that value takes.